The built-in Administrators and Users group SIDs are written out as raw string literals in more than one place in the Svn setup custom actions, where folder access is granted to working copies and repositories. Readers have to rely on comments to know what the strings mean, and copies can drift apart. Give the SIDs meaningful, shared names.

Right now, when a working copy folder is prepared, the code resolves "S-1-5-32-544" and "S-1-5-32-545" to group names with SecurityHelper.GetGroupNameBySid and passes them to EnsureDirectoryAccess with FullControl and Allow. The repository-creation code does the same thing with the same two literals. Only the nearby comment explains which groups they are. I want one named definition for each SID, and both call sites should point to it. The working copy code would then use SecurityConstants.GROUP_ADMINISTRATORS_SID and GROUP_USERS_SID.

The behaviour must not change. We still resolve the SID to a name, so localized Windows keeps working, and the rights and folder arguments stay as they are. If the constants class doesn't exist yet, I need to create it, and I should check whether any other code hard-codes these SIDs. While I'm in the repository code, I'll also drop the stray double semicolon after its error return. A test could assert that the constants equal the well-known SID strings and that both groups still get FullControl on the target folder.